The configure-events wizard pages, including the page that returns the device to Auto/in-service mode, still log failures under LogType.Error and set the action buttons through the older OkDisabled, DoneEnabled and CancelEnabled states. They should use the current log category and button-state names, with the same behaviour: buttons locked while a device operation is pending, and finishing allowed only after the mode change succeeds.

On entry the page logs and returns if Controller or Wizard is null. Otherwise it sets OkDisabled, removes the return-to-auto abort step, and starts the mode change. In the callback, a false result logs "Failed to write Device TB target value" and returns, so OK stays disabled. Success hides ConfigureEventsDeviceAutoService_inServiceMode, shows ConfigureEventsDeviceAutoServiceFinished and sets DoneEnabled. The sibling pages (DiscreteEvents, ConfigureSetPoint, SetPointValue, SelectEventOption) follow the same pattern, so I am updating them all together and not wrapping the old names in a local adapter. The button-state values map as OkDisabled to Disabled, DoneEnabled to Finish and CancelEnabled to Next. Every LogType.Error argument becomes LogType.Application.

Here that means the locked state at entry becomes MethodPageButtonState.Disabled and the success state becomes MethodPageButtonState.Finish. The null guard still only logs, and the failure path still leaves the buttons disabled. I only swap names and keep the control flow and the order of the hide/show calls. The other pages not yet touched probably need the same update. A test should check three things: entry sets Disabled, a true callback toggles both controls and sets Finish, and a false callback logs under Application and leaves the state Disabled.